The shared TalviRel helpers are moving from the OLT prefix to the JALVOTIX prefix: the federal context menu class, the tax-year label helper, the error colour, the exception logger and the text property. The Connecticut 1041 extension screen still calls them by their OLT names, so it will stop building once the rename lands. The screen should use the new names and behave exactly as before. That means the same year-substituted labels, tooltips and scratch-pad tags, the same error highlighting on bad dates or an empty reason, and the same context menu.

Right now this screen reaches into TalviRel in a few fixed ways. On load it builds a TalviRel.OLTFedContextMenu and attaches the strip from GenerateContextMenu. In IntializeControls it passes labels, tooltips and two scratch-pad button tags through BraneNo.OLTTaxYearLabel, so the "XP00" and "XM01" placeholders become real years. In validation it paints failing combos, and the reason textbox, with BraneNo.OLTErrColor. Every one of these is a reference to a shared member that is being renamed to the JALVOTIX prefix, so none of them will resolve after the rename.

The cause is only the library naming. Nothing about the screen's logic is wrong. The GA and QuataNix forms in the same sweep get the identical treatment: OLTTaxYearLabel becomes JALVOTIXTaxYearLabel, OLTErrColor becomes JALVOTIXErrColor, OLTFedContextMenu becomes JALVOTIXFedContextMenu, OLTStoreException becomes JALVOTIXStoreException, and OLTText becomes JALVOTIXText. So I am applying the same mechanical substitution here. This file only uses three of those members: the context menu class, the tax-year label helper and the error colour.

One alternative would be to leave obsolete forwarding members in TalviRel under the old names, so that screens like this one need no edits. I don't want that. Every consumer is being updated in the same pass, and forwarders would leave two names for one thing indefinitely. Another choice is a using alias at the top of the file. That would hide the rename from anyone reading the screen, so direct references are cleaner.

I need to be careful to touch only the identifiers. The string literals around OLTTaxYearLabel carry meaning. The tag built for txtCt1041ExtTaxLib and txtCt1041ExtTaxPay must keep its five '#'-separated parts, because fnScratchPadValue reads them by position: "CT 1041EXT", the year-substituted caption, "ct_1041ext", the column name, and "1001". I also leave the placeholder tokens inside the caption text untouched.

Other things stay as they are. The calls to BraneNo.getErrorMessage, gstrControlName and the errproSTCT.SetError calls don't carry the prefix and keep their names. The blank first item in each date combo, which validation relies on for SelectedIndex 0 meaning "not chosen", is untouched. Locally named handlers are also left alone, since they are members of the form rather than the library; the other file's OLTResetScreen_ContextMenu handler keeps its name. I should still search the rest of the project for any remaining OLT-prefixed references to TalviRel members that the sweep might have missed. That includes designer files, where an OLTTxtBox-style control type or an OLTText property could appear.

For verification, the first check is simply that the project compiles against the renamed library. Beyond that, a test should pin down three things. First, opening the screen produces labels and tooltips with the current tax year substituted for the placeholders. Second, the two ButtonsRight[0].Tag values still split on '#' into exactly five parts with the expected table and column names. Third, invalid month, day or year selections, impossible full dates, a beginning date after the ending date, and an empty reason each set the error provider message and the JALVOTIXErrColor background. The context menu strip should also still be attached to the form.